Warehouse stock change logging has two problems when one batch holds several documents. First, an item that has both a product_id and a stock row id is read back twice, once by product and once by id. Its count is then summed twice, so the check that before-total plus change-total equals the after-total fails wrongly. Second, each document's change log includes the items of every earlier document in the batch as well as its own. Each log should hold only its own items, and the consistency flag should be correct.

When the code builds the lookup lists, it puts an item in productIdList if it has a product_id. Then, as a separate check, it puts the item in stockIdList if its id is greater than zero. An item with both lands in both queries. The same stock row is added to whseStockDtoList twice, and `whseStockDtoList.Sum(t => t.count)` overstates the after-total. With the example in the comment, 100 + (-5) should equal 95, but a duplicated row makes the sum larger, so is_changed comes out false. The fix is to make the id check an else branch. An item with a product_id is then matched by product only, and only items without one are looked up by row id.

I could instead keep both queries and de-duplicate the result by row id. However, the matching step already treats product_id items as product matches, so querying them by id has no use. Skipping that query is simpler and saves a read.

The second bug is scope. changeContentItemList is created once, before change_tuple_item_list.ForEach, and is never cleared. So each later document's log serializes everything that came before it. I'll move its creation inside the tuple lambda. is_changed is still computed once for the whole batch, and I leave that as it is. The same two faults appear in the service implementation's copy of this logic, so I'll fix both places the same way. Tests should cover three things: an item with both product_id and id is counted once and is_changed is true; a batch of two documents gives each log only its own items; and items that have only an id still resolve.